A prepared style shoot should carry its own shots on the job, so each one goes out with its own prompt, pictures and aspect. The job's client-shoot details may now be absent, so the preparer must not fail when a returned job has none.

Right now, whenever the inner preparation returns a job, this preparer copies the catalog source onto it. It then writes the private-style flag and the public preview path straight through job.ClientShoot. On JobRecord, ClientShoot is a nullable spec holding the prepared shots. The runner only builds per-shot prompts from it when it is present and has shots. Dereferencing it blindly risks a null reference and a nullable warning whenever a job comes back without a spec.

I'll match the spec in the same property pattern as the job and write through that local. I prefer this to a null-conditional on each assignment because the spec is named once and the settings are applied together. One consequence is that CatalogSource is now only copied when a spec exists, so I should check whether any caller relies on it for jobs without a spec.

A test should pin down the result on a prepared job. When hiding is on, HidePrivateStyleInputs is set and PublicStylePreviewPath is kept. When hiding is off, the preview path is null.